The device identification contract still refers to IStandardComboMember through the Components.Contract namespace. That type is now expected to come from HMI.Core.ContractGeneration, and the sibling service contracts are moving there too. Until this contract follows, it no longer lines up with them and probably will not compile.

In this contract interface, BluetoothAccessLevel is a combo argument typed as IComboTypedArgument<Int32, IStandardComboMember<Int32>>. InBTReadOnlyMode takes a parameter of that same type. In both places the combo member is fully qualified through global::Components.Contract. The other service contracts (simulation, current output, generic calibration) are switching their using directive from Components.Contract to HMI.Core.ContractGeneration. So the combo member type is probably meant to resolve from HMI.Core.ContractGeneration now. If this interface keeps the old namespace, it either fails to resolve or names a different type from the one its implementers and callers use.

Because this file uses fully qualified global:: names and no using directives, adding a using would not help. The qualified name has to change in both places, the property type and the method parameter, and they must stay identical so implementers still match the signature. The generic argument Int32 and the member names stay the same. Any implementing class, and anything else that still names IStandardComboMember through Components.Contract, needs a look. A build of the contracts and their implementations is the real check. A test could pin down that BluetoothAccessLevel's type resolves to the HMI.Core.ContractGeneration member.